The protobuf serializer for the zoom control feature no longer matches the ZoomPosition enum in Data.Enums. It still names the members FrontLeft through BackRight, but the enum now runs Undefined, Auto, Left, Right, Front, Back, Neutral, so the serializer does not build. The serializer's partial class also sits in a Protobuf sub-namespace that the rest of RcAppBlobSerializer is leaving. Please bring zoom handling in line with the current enum and namespace. A blob whose programs carry a zoom control, for example set to Front, must serialize and deserialize back unchanged behind its version header.

This part of RcAppBlobSerializer handles ZoomPosition in five places. The single-value writer skips field 4 when the value is the default and otherwise writes its integer through a switch. The list writer runs the same switch for each item. Three reader paths map wire integers 0 to 6 back onto enum members and send anything else to the enum exception. All five still use FrontLeft, FrontCenter, FrontRight, CenterLeft, CenterRight, BackLeft and BackRight. Those names no longer exist on Data.Enums.ZoomPosition, which now declares Undefined, Auto, Left, Right, Front, Back and Neutral. The file sits in Norlebex.MobileApps.FittingSerialization.Protobuf, while the other partial pieces of the serializer are moving to Norlebex.MobileApps.FittingSerialization.

The fix follows the existing structure. I rename every case label to the new member in the same slot, so wire value 0 becomes Undefined, 1 Auto, 2 Left, 3 Right, 4 Front, 5 Back and 6 Neutral. I update the comment examples to match, so that 4 now gives Front. The default check compares against Undefined rather than FrontLeft. The namespace drops its Protobuf suffix.

I could replace the explicit switches with a plain cast, or read the enum values at runtime. I keep the switches. They make the writer throw on a value the reader would refuse, which the comment in the writer promises, and the other serializer parts use the same pattern for Side, PrivateLabel and ProgramType.

One assumption needs checking. The writer emits (int)val2, but the reader maps fixed literals 0 to 6 by declaration order. That only round-trips if ZoomPosition's integer values are exactly 0 to 6 in that order. If the enum sets explicit numbers, writer and reader would disagree, so I still need to look at the enum definition.

There are also edge cases around the default. An Undefined Value at 0 is never written, and a missing field 4 leaves Value at whatever the target object already holds, which is probably Undefined on a fresh feature. Data written earlier with wire 0 to 6 will now read under the new names by position. An old CenterRight at 4 comes back as Front. Whether that is an intended reinterpretation or needs migration is a product question I should raise, not something this code settles.

Other parts of the serializer need the same treatment. I have seen that Side's default becomes Left, PrivateLabel's becomes None, and the ProgramType cases are renamed, each moving to the new namespace. Every partial file has to agree on namespace or the partial class splits. The feature interfaces, including IZoomControlFeature as an IHiEnumFeature of ZoomPosition, belong to that same reshaping. The test should build a full blob for both sides with a speech-in-noise program whose zoom control is Front and allows Auto and Front. It should serialize it and check that the version header and RemoteApp compatibility are reported correctly. It should deserialize and compare with RcAppBlobEqualityComparer, then assert that the left side's zoom Value is Front. A second test should overwrite the leading format version and check that the blob is refused.